The trait-value import and export handlers on this form still refer to an extension method and a level enum that no longer match how the rest of the GUI handles method results. They need to use the shared method-result level and icon helpers so the form builds. Captions and icons should stay consistent with the other forms.

Today the import and export handlers pick the message box icon by calling `mr.GetLevelIcon()` as an extension on the result. They then pick "Completed" or "Failed" by comparing `mr.Level` against `MethodResultLevel.Error`. Other forms in the GUI are moving to the nested `MethodResult.FailLevel` enum, and one already uses the static `MethodResultGui.GetLevelIcon(mr)` helper. Those forms drop older spellings such as `Fail`, `Failed`, `FAIL` and `Bad`, and one drops a `MessageLevel` comparison. So this form's references probably no longer resolve. I switch the icon call to the static helper and compare against `MethodResult.FailLevel.Error`.

I keep the existing "less than Error" test rather than copying the equality test some other forms use. That way warnings and any level below Error still report "Import Completed" or "Export Completed", as the comment here says. This relies on `FailLevel` being ordered with `Error` above the warning levels, which I still need to confirm against the enum. A test should check that a warning-level result gives the "Completed" caption, and that an Error result gives the "Failed" caption with the icon from `MethodResultGui`.